Saves from older versions store a mineral count array that can be shorter than today's mineral list. After conversion the player should keep every mineral they had, and the array should have one slot per current mineral. That way code indexing by mineral type never runs past the end. The save conversion test should prove this.

The conversion test builds an old save with money, progress bars, parts levels and a field column. It writes that to savedGames3.dat, starts the game and checks what survives: activePositionX, a cell of activeFieldArray, the last entry of activePartsLevels. It never sets activeMinerals on the old object, so nothing guards the case where an older save carries fewer mineral slots than Config.MINERAL_COST has entries. I still need to check how the converter handles that array. A straight copy would keep the short length. Any loop or lookup sized by the current mineral table would then fail on a real player's save.

I'll give the old save a short array, {0, 0, 4}, and assert two things. The value at index 2 is still 4, so existing counts are kept in place. The converted length equals Config.MINERAL_COST.Length, so the array is padded rather than left short. A non-zero value at the last old index also catches padding that overwrites or shifts the existing counts. The check sits before the second start, which then confirms the converted save is kept as is.